The test host's "call" command is about to refuse whatever a player cannot press: singletons such as /Scenario, and panels that are closed. Some combat tests still use it to teleport the hero into a monster cell and to open the inventory. Those tests should keep working and still check the same behaviour once that stricter rule is in force.

Today, EnterMonsterCell and the test that teleports to cell 57 send "call /Scenario Teleport 55 true" (or 57) through game.Do. The bag test sends "call /Canvas/InventoryGUI show". Under the new rule, /Scenario counts as a singleton and InventoryGUI starts closed, so the host will refuse both lines, probably by counting an error as it does for a mistyped command. The tests would then fail before they reach combat.

The "show" call stands for the HUD's bag button, which the host cannot press. I could try to route it through that button somehow, but the tests elsewhere in this work call panel methods directly instead, such as ToolsGUI.show() and Merchant_GUI.show(). I'll do the same here. I'll get the scenario manager from MainActivity.getInstance().scenario_manager and call Teleport on it, and I'll call show() on the InventoryGUI that Game.Get returns. Each teleport also needs the waits around it kept: "wait 20" before the teleport so the cell copies have run, then "wait 6" after it, which means splitting the single game.Do into pieces. The assertions stay as they are. Each test should still land in the cell, find the monster under /Enemies and see the inventory open during combat, now with no error from the host.